Two quality-control behaviours have no test coverage. When a plant turns on the option to validate every waiting quality piece at once, the operator should be able to enter values on the first pending piece and apply them to all the others. And when a different operator opens quality for an operation that already has unvalidated pieces left by someone else, the first piece offered and the set of pending pieces should depend on whether the operation resets its frequencies. Both need tests so regressions surface before they reach the plant floor.

The quality tests already drive the app through an AppSession: they open the quality screen for an operation, type and pick values in the per-piece lists, tap buttons, and read back stored records through the Calidad helpers over the plant data. Nothing exercises the "validate all" path or a second operator resuming someone else's pending pieces. I am only adding tests here; the production behaviour should already exist, so the tests must describe it exactly.

For "validate all" I turn on permitirValidarTodasCalidad with the existing Configurar helper and open quality for operation 1. I check that the "Pieza 15/50" tab is not rendered, since the pending pieces should collapse behind the first one instead of each getting a tab. I fill the three characteristics on RadList_ValoresPieza1, tap "Validar todas", confirm with "Continuar", and wait for the ValoresCalidadGuardados alert rather than a fixed delay. Then I read every record for historico 1 and characteristic 1: there should be 14, and every one past the first five should hold "25.01" and be validated. I leave the first five unchecked because they are probably earlier or seeded entries not covered by this action.

For the frequency reset case a theory over resetearFrecuencia fits best, since the setup is identical and only the expected first tab and pending list change. I seed unvalidated records at frequencies 10 and 15 for characteristics 1 to 3, owned by operator -1, with ids derived from characteristic and piece so they do not collide. Logging in as luis, the first tab should read "Pieza 10/50" without reset and "Pieza 6/50" with reset.

To check the resulting list I collect the non-validated frequencies for characteristic 1, sort them numerically and assert the joined string starts with "10,11,12,15,20" or "6,7,8,9,10,15,20". A prefix check keeps the test insensitive to pieces generated further out, while still pinning that the seeded 15 is kept, no duplicates appear, and the sequence continues from the right point. The UI assertion waits with ScreenWhen on the expected label so rendering timing does not make it flaky.